When a character dies, the death animation does not stay on its final pose. The body should stay lying down after dying instead of continuing to animate, and the one-time effects (hit sound, bleed, hat drop, unlock, coin release) must keep firing exactly once per death.

In AnimationUpdate, once the model is on the death animation (Model.CurrentFrame == 2) and Model.Anim.CurrentFrame reaches 14, the code plays the melee hit sound, calls Bleed with HEAVY_IMPACT, throws the hat, and handles the unlock and coin release. Nothing in that branch halts the animation, so it probably keeps advancing past frame 14 or loops, and the corpse does not stay down. The comment already assumes frame 14 is reached only once per death. If the animation loops, the effects could fire again.

I plan to call Model.Anim.Stop() at the start of that branch, so the body stays on frame 14 and the rest of the branch runs as before. I need to check that a stopped animation no longer raises the update event. If it still does, the frame-14 check could keep matching and repeat the effects, and then I would need a guard flag. I also need to confirm that respawn or reset restarts Model.Anim. A test should check that the death leaves the animation on frame 14 and that the sound, bleed and coins happen exactly once.